The message box screen only dims the screens underneath and then draws its white message text straight over them. Depending on what is behind it, the text can be hard to pick out, and the box does not read as a distinct dialog. I want the message and its answers to sit on a solid coloured panel, slightly larger than the text, that fades in and out together with the text during the screen's transitions.

Right now Draw measures the message with the font, centres it in the viewport, and issues a single DrawString tinted by Color.White scaled by TransitionAlpha / 255f. There is no panel, so legibility depends entirely on the dimmed content beneath. The simplest way to get a filled rectangle in a SpriteBatch setup is to stretch a plain texture. The screen manager's fade already uses a "blank" texture, so I load that same asset in a LoadContent override through ScreenManager.Game.Content. Because that content manager is shared, the screen should not unload it. Adding a new texture asset or building a Texture2D at runtime would be unnecessary when that one already exists, though I should confirm "blank" is really the asset name the manager uses.

I'll build the backdrop rectangle from textPosition and textSize, padded by 32 pixels horizontally and 16 vertically on each side. Casting to int truncates, which at worst shifts the panel by a pixel. I compute the fade factor once and apply it to both the DarkSlateBlue backdrop and the white text, so they transition together. Order matters: the backdrop must be drawn before the string within the same Begin/End. It would be worth checking by eye that the panel stays centred for multi-line messages and fades fully to nothing at zero alpha.